In BoqLayout, the method that builds the Cluster cells (O2, O3, O5) puts its list of cells into a temporary variable only to return it on the next line. This adds noise to an otherwise declarative method. The cell list should be returned directly. The cells, their values and their uppercase formatting must stay exactly the same.

The method now builds a List<BoqCell> into a local `cells`, then returns it. The list holds O2 with the trimmed, uppercased OLT name and O3 with the cluster name. O5 is either a 0 value or a formula that joins the homepass numbers with "+". The variable is never read or changed between creation and return, so it adds nothing. This is the same kind of tidy-up going on elsewhere: inlining a throwaway assembler local, and giving vague locals names that say what they hold. I prefer returning the new list directly over giving the local a better name, because there is nothing to name.

The conditional for O5 and the uppercasing stay untouched. Behaviour is identical, so no new test is needed. Existing tests on the Cluster cells should keep passing unchanged. Those tests should cover the O5 branch both for empty homepass and for the joined formula.